The SIM-connect hotkey doesn't persist: whatever key and modifiers a user assigns for connecting to the simulator are lost on restart, so they must be set again each session. The chosen key code and modifiers should be saved and restored with the other hotkey settings.

The settings loader reads the other hotkeys, such as IdentHotKeyCode and IdentHotKeyMods, from AppDataMgr as strings defaulting to empty. It never reads a SIM-connect key, so SIMConnectKeyCode and SIMConnectKeyMods start empty on every launch. The save routine writes Ident and the rest but nothing for this key either. I'll load them as "SIMConnectHotKeyCode" and "SIMConnectHotKeyMods" with an empty default, next to the Ident pair, and write the same names in the save path. The names must match exactly, or values saved under one name will never load under the other. With an empty default, older settings files that lack these entries leave the key unset instead of failing.

Loading the values alone won't activate the key. The view model probably has to register the saved key with HotKeyMgr at startup, and that should run on the UI thread because the hook needs its message loop. The settings test should set both fields, save, clear them, reload, and check that "Ctrl F10" comes back.